When a client is handed over to a local server, we only check that its control connection arrives there and that the server's certificate is trusted by thumbprint. Nothing checks that video still works after the hand-over. Two handed-over clients who join the meeting should each get a video link on the local server, and a frame one of them sends should reach the other.

The current hand-over test connects only Anna. It waits for `anna.MeetingInfo.Approved` and then checks three things: the local server lists her as connected, the main server lists her as offline, and the local thumbprint is not written into `AudioSettings`. That covers the control channel, which trusts the local server through `LocalServerTrustedThumb` from the hand-over record. The video link is a separate connection with its own certificate check, and that check does not use the hand-over's thumbprint. So a test that stops at "connected" says nothing about media. I want a second client, Bram, whose `OnVideoFrame` feeds a queue. I will wait until the local server's list shows both as connected, because approval of one client is no longer enough. The existing negative assertion on `AudioSettings` has to run before anything is added to it.

For the video part, I will trust the local server's thumbprint the way the video path expects, by adding it to `AudioSettings`, and then have both clients join. The test should pin down that both `local.Attendees` entries get a `Video` link. It should also check that a one-byte frame sent by Anna arrives at Bram unchanged. I will resend inside the wait loop with a short sleep, because the first packets may go out before the link is fully up. I should check that `stand.Client` accepts a configuration callback, and that attendee order on the local server is stable enough to index.